In the collection-to-visibility converter, the local flag is named `hasItems`. After the "inverted" parameter flips it, the flag holds the opposite of its name and really means "should be visible". The converter should stay the same for callers, but read without this misleading name.

Convert only accepts a target type of Visibility or Nullable<Visibility>. It starts a boolean at false. If the value is an ICollection, it sets the boolean to whether Count is greater than zero. A null value or a non-collection stays false. If the parameter is the string "inverted", compared ignoring case, it negates the boolean. Finally it maps true to Visible and false to Collapsed. The trouble is that after the inversion step `hasItems` is true exactly when the value is null, not a collection, or an empty collection, so the name misleads anyone reading the final return.

I am renaming the flag to `isVisible` throughout. That describes what the value means at the point where it is used. I considered splitting it into two variables, but that adds lines for no gain. Behaviour must not change. A test should cover a non-empty collection, an empty collection, null and a non-collection value, each with and without "inverted" in mixed case, plus an unsupported target type throwing NotSupportedException.